The Pack control has small readability problems. The field that alternates the icon-spacing adjustment has a one-letter name, f, which says nothing about its purpose. There are also redundant casts, such as casting this to IComponent when adding it to a container. This is a cleanup with no change in behaviour. It should leave the code clearer for whoever maintains the list view's spacing logic.

Each non-empty append sends LVM_SETICONSPACING with 65536 * CSPAN + SPAN + f and then negates f. The horizontal spacing therefore alternates between SPAN + 1 and SPAN - 1, so every call sends a value different from the previous one, as the existing comment explains. The name f hides that. I'll call it spanNudge, which says it is a small nudge to the span. Its initial value of 1 and the negation stay the same. I'm keeping the alternating trick and not replacing it with some other way of forcing the refresh, because this is a naming cleanup only.

In the IContainer constructor, the (IComponent)this cast does nothing, since Control already is an IComponent. I'll drop it. In the label hover handlers of the related control, the (float)10 casts are also unneeded: the literal converts to float implicitly, so new Font(..., 10) stays equivalent. No test should see any difference. At most I'd check that successive appends still send spacings that alternate around SPAN.